Several test classes each set up their own throwaway temp folder the same way: a random folder under the temp path, created per test and deleted afterwards. That setup is copied into every class. I want it written once and shared, so new file-based tests don't copy it again.

In InstanceConfigFileTests, the class implements IDisposable. A field _folder creates a "garnonor-" plus GUID directory under Path.GetTempPath(), and Dispose deletes it recursively. The same three lines appear in the atomic file helper, legacy config, tracking index and file manager test classes. xUnit builds a fresh instance for each test and disposes it afterwards, so each test gets its own folder. A shared abstract base class keeps that behaviour: it holds a protected readonly Folder field set in its initializer and a Dispose that deletes it. That fits better than a class fixture, which would share one folder across all tests in a class and break the isolation.

Here FilePath just switches from _folder to Folder. The [Collection("DPAPI")] attribute stays as it is. Derived constructors, such as the file manager test's, can use Folder because base field initializers run first. Nothing new needs testing; the existing tests should still pass and leave no folders behind.